The progress test builds fake placeholder screens by hand ("MapScreen", a bare UndergroundScreen child, the bank screen) instead of using the real screens. It should run against the real garage and map setup, so the test checks actual screen wiring and stays valid as that wiring changes.

Right now the test registers hand-made screens through the Screen and Child helpers: a "MapScreen" placeholder, an UndergroundScreen child that is not active, and the bank screen by name. It then pushes "MapScreen" by string. That duplicates wiring the game already does. GarageInitializer already finds the bank screen and the BlackMarketWinPopUp, so I will have it also request UndergroundScreen with GetScreen<UndergroundScreen>(true). Then the test only needs a "Garage" object with GarageInitializer and a "Desk" object with CarInfoDesk.

Because GarageInitializer does its work in its own lifecycle, I advance one EngineLoop.Frame() after RestoreScreen before pushing. I push by type with PushScreen<MapScreen>(true), so the controller resolves the real map screen and no string name is involved. The rest of the test, meaning the tournament progress and the premium balance checks, stays as it is. The test should confirm that the real screens load and the progress assertions still hold.